Loading a new building into the viewer calls Initialize again, but the subscriptions from the previous load stay attached. In particular, the DisplayManager trace handler can never be detached, so each reload adds another one and every trace message gets written more than once. Reloading should leave exactly one live set of handlers.

Right now SubscribeToDisplayManagerEvents attaches an anonymous lambda to DisplayManager.RequestWriteToTrace that just calls Trace.WriteLine with args.Message. Cleanup detaches the RayCastManager handlers by name, but it has no reference to that lambda, and the comment already admits Cleanup cannot detach it. Initialize also never calls Cleanup, so a second load probably stacks fresh subscriptions on top of the old ones. DisplayManager looks static, so handlers pile up for as long as the process runs. I could keep the lambda in a field to unsubscribe it later. A named static method is simpler, because it takes no state and the same delegate can be passed to both += and -=.

So I turn the trace handler into a private static method, unsubscribe it in Cleanup next to the RayCastManager lines, and call Cleanup at the start of Initialize before the argument checks. On the first call nothing is attached, and removing a handler that isn't there does nothing, so that call is harmless. I still need to check that Cleanup handles a null _viewport or _building from before the first load. A test should initialize twice, raise one trace request, and check that it is written once.